When a body jumps into the underside of an inverted slope tile, or a similar tile resolved from below, it often does not stop at the surface. When it does stop, it is reported as touching the ground, not the ceiling. Inverted slopes should act as ceilings and set the top contact flag.

Try_Tile_Resolve_Y takes a direction: 1 when the body lands on a surface, -1 when its head meets one from below. It snaps pos to res only if res lies past pos + vel along that direction, and then only if res is within resolve_dist of pos or the body was grounded last frame. The tolerance is written as (res - resolve_dist) * direction. That works for direction 1. For -1 it becomes -res + resolve_dist < -pos, which requires res to sit more than resolve_dist above pos, not within resolve_dist of it. A head touching an inverted slope therefore usually fails the check. The caller for the -1 case also sets collisionData.bottom when it should set top.

I want the window to be symmetric, so I scale resolve_dist by direction before the final multiply. The comparison then reads res·dir − resolve_dist < pos·dir for both sides. This is simpler than adding a separate branch for the downward push, and it leaves the direction 1 case unchanged. In the -1 branch I'll flag top. Tests should check three things. A jump under a row of inverted slopes should set top and stop the head at the expected height. A body pushing up under tiles should report top and not bottom. Slope walking should still keep bottom set.